The opponent fields on MultiplayerResult are misspelled as oppponenName and oponnentPlayerID. This makes them hard to find and easy to mistype, and they don't match the neighbouring opponent* fields. Rename them to the correct spelling across every place that uses them, with no change in behaviour.

MultiplayerResult keeps the opponent's data in public fields named opponentRank, opponentProfileImage, opponentCountry and so on. Two of them are misspelled: oppponenName and oponnentPlayerID. The constructor fills both from opponentPlayer.name and opponentPlayer.playFabId when opponentPlayer isn't null. I want opponentName and opponentPlayerID so that they match their siblings. I'll do a plain rename. Keeping the old names as aliases or properties would only leave the typos around. These are public fields, so every reader breaks at compile time, and the compiler will flag any use I miss.

The analytics dictionary in PlayerAccount reads these fields but keys them by the string literals "OpponentName" and "OpponentID". Those keys stay as they are, so the reported events don't change. PlayerMatchPreviewNode passes the name into Set, and ResultViewTests assigns it directly. Both need updating. Any serialized Unity data that stores these fields by name probably needs a look, because a rename could drop stored values. The existing ResultViewTests should still pass, with the opponent name "RailQueen" still showing.